When a player picks a favourite team, the "Mark Favorite" analytics event is logged only after the next scene finishes loading. It should be recorded at the moment the choice is saved, so it is not lost if the coroutine never resumes once the scene changes.

Right now the coroutine saves the favourite under "favoriteteamkey". It then starts Application.LoadLevelAsync and yields until task.isDone. Only after that does it call Analytics.LogEvent with the team name from AppData.Leagues and HomeSelection.SelectedCursor. Loading a new level probably destroys the panel that runs this coroutine, so the code after the wait loop may never run and the event is silently dropped. Even when it does run, the data it reads comes from a panel that is being torn down.

The fix is to log the event right after the preference is saved and before the load begins. Then the event sits next to the save and reads the same cursor that was just stored. I'd rather do that than try to keep the panel alive across the load. A test should check that the "Mark Favorite" event, with the chosen team's name, is logged once when a favourite is picked and the next scene loads.